The high-score table has three saved slots, and a new score overwrites a slot instead of pushing lower scores down. With 10, 20, 30 saved, a score of 40 replaces 30 and loses it. A new best or middle score should push the scores below it down a place. A tied score should leave the table as it is, so checking it again changes nothing.

Today the check compares the score with the best saved value, `scorerecord[2]`, and then with the middle one, `scorerecord[1]`. A score at or above the best is written straight to Score2. A score between the middle and the best, or equal to the middle, is written straight to Score1. Nothing moves down, so the old value in that slot is lost and the slots below keep scores that should have dropped out. For a new best, I write the old middle to Score0 and the old best to Score1, then the new score to Score2. For a new middle, I write the old middle to Score0 before writing Score1. The lowest slot's branch stays as it is.

I keep this inside the existing branches instead of sorting a list and rewriting all three keys. Each branch already knows which neighbours it displaces, and the `enternam`/`playerindex` setting stays untouched. A strict `>` guards each shift. Ties still write the slot and still set `enternam`, but they shift nothing. Running the check twice with the same score therefore does not push a duplicate down. A test should check the slots for each case with 10, 20, 30 saved. A score of 40 should give 20, 30, 40, and 25 should give 20, 25, 30. Scores of 30 or 20 should leave the table as it is, and repeating a check should change nothing further.